The bilinear palette-sampling class ToolboxStack keeps its colour table in a field named queryDisposed, and its constructor takes that table as a parameter named sessionToken. Neither name says what the bytes are. Anyone reading the four blocks that weight and accumulate neighbouring entries has to work out from the surrounding comments that this is a palette. I want the names to say plainly that it is the palette, with rendering behaviour unchanged. The companion wrapper PluginSet has the same problem, with its image stored as sessionToken and passed as activeUri, and should read just as clearly.

ToolboxStack derives from OutlineService. Its constructor takes a GroupOptions, a ProjectAttribute, a byte array and a byte. It forwards the first, second and fourth to the base constructor, sets namesID, and keeps the byte array in a private field called queryDisposed. The sampling routine later finds an index for each of four neighbouring samples through CloseXmlFile. It computes a weight from fracX and fracY, then reads several consecutive bytes of queryDisposed at a multiple of that index plus a channel offset. Each weighted byte goes into a separate entry of sums. At the end the sums are shifted and packed into one integer written to activeUri[firstNames].

The comments already call that array the palette: "The palette holds several bytes per entry, and each channel is accumulated separately." The code does not. queryDisposed sounds like a disposal flag, and sessionToken sounds like something from authentication. A reader has to map one meaning onto the other sixteen times in the hot loop. The problem is only naming, but it makes the channel arithmetic harder to check than it needs to be.

I'll rename both the field and the constructor parameter to palette. Keeping different names for the two would just bring back the mismatch, and palette is what the comments already use. Because the parameter then shadows the field, the assignment in the constructor has to read this.palette = palette. A bare palette = palette would assign the parameter to itself, leave the field null, and fail on the first sample. That is the one place where a careless rename breaks behaviour, so I'll check it deliberately. The sixteen reads inside the sampling blocks then refer to the field by its plain name. Their index expressions and channel offsets stay exactly as they are, and so do the weight formulas and the final packing expression.

PluginSet has the same kind of naming problem. It stores its GroupOptions in a field called sessionToken, and its constructor calls the incoming options activeUri. I'll rename both to image. The constructor then needs this.image = image, for the same shadowing reason. Every use should follow the rename: reading ReduceMenuItem into the local palette, sizing the ToolbarLayout from DeleteConfig and ExitMemory, reading EnableNetwork, the ConnectFunction getter, the TestRegistry write, and the copy constructor call. In the write method, the argument passed to WriteTo is called activeUri. That is probably that method's own parameter rather than the constructor's, so it should stay as it is.

Since these are private field and parameter names, no outside callers should need edits. C# callers pass arguments by position unless they use named arguments. I still want to search the project for any named-argument call such as sessionToken: or activeUri: against these two constructors, because those would stop compiling. I also want to search for reflection or serialization that looks up the old field names as strings. I'm not aware of any, but it is worth a look.

The test is about keeping behaviour the same. Rendering the same GroupOptions through ToolboxStack with a known multi-entry palette should give exactly the same integers in activeUri as before. The test should cover the edge cells where sampleX is clamped, so that all four corner weights are exercised and a null or wrong palette reference would show up at once. For PluginSet, I'd check that ConnectFunction returns the instance passed in, that the copy wraps a new GroupOptions rather than the same one, and that ToggleReference still reflects EnableNetwork.